Saving a ButtonProduct through the data layer loses data. A new row never gets the Resource value set on the object. On update, GroupMCEId is never written, and an empty Resource string is sent to the database as-is, although that column holds a non-null GUID key. Whatever callers set for these fields should come back when the row is read again. An empty Resource should give a fresh key on a new row and keep the stored key on an update. It should never fail or corrupt the key.

The insert SQL builder for ButtonProduct lists columns up to TypeCode and leaves Resource out. So the database default always applies, and a caller's chosen GUID is dropped. The update builder does write Resource, but it passes it straight to GetLiteral, with no empty-string check. For a GUID column that is NOT NULL, an empty string is not a valid value. The update also sets GroupId but never GroupMCEId, so changes to that field never reach the database.

In the insert, I'll add Resource to the column list and its value to the VALUES part. When Resource is empty, I write NEWID(), which matches what the column default would give. For other string columns the code turns an empty string into NULL. I can't use that here, because NULL is not allowed. In the update, an empty Resource becomes the column name itself, so the row keeps its stored key. Without that, a freshly built object with a default empty Resource would wipe or break the key. GroupMCEId gets a plain assignment after GroupId, written the same way.

Other entities have the same kind of gap: Account inserts skip IsAdmin, Role and RoleDes, and History updates skip Ip and ProductId. These need the same treatment. A test should cover this path: insert a ButtonProduct with a known Resource, then save a second object for the same key with Resource left empty and GroupMCEId set. Reading it back should show the original Resource and the new GroupMCEId.